Scripted mission actors misbehave. A turn step leaves the actor facing where it was, because turning does nothing. An actor can also fail when an animation tries to restore hidden renderers, since that list is never created. Scripted turning and these animation stops should just work.

Right now Turn(float degrees) has an empty body, so any action that calls it has no effect and the actor's heading never changes. The fix is to rotate cachedTransform about the vertical axis by the given degrees, relative to its current facing, which matches the signature. A separate problem is that deactivatedRenderes is only declared, so it starts out null. Code that adds renderers to it when an animation hides them, or walks it to show them again, probably fails on a fresh NPC. Initialising it to an empty ArrayList at declaration is simpler than null checks at every place that uses it, and that code still needs a look.

In the queue pop, the code fetches the action again through actionQueue[0] when calling Done. I'll call Done on the local action instead, so it is certain to be the same object that is then removed. Tests should check that a turn step changes the actor's forward direction by the right angle, and that a timed step finishes before the next one starts.